Sequence blocks that call a method behave wrongly when the method's signature does not match a fixed layout. Arguments are passed in the wrong positions whenever value parameters and event outputs are interleaved in the method's declaration. A block that mixes plain event outputs with generic EventOut<T> outputs breaks. A block can also pick the companion result of an EventOut<T> as its own result instead of the real return value. Method blocks should work for any parameter order and any mix of event output kinds.

Right now the block builds a single argument array of size parameterConnections.Count() plus the number of EventOutput connections. ExecuteMethod fills that array in a fixed order: every value parameter first, then every event output. This only works if the method declares its parameters in that same order. Event outputs are handled by one global check: if eventOutResultConn is empty, every event output gets the two-argument constructor. Otherwise every event output is looked up in the map, which assumes all of them are generic. The block's result is simply the first Result connection in the list. Because EventOut<T> companion results can come before the return value, the block can end up reporting the wrong value.

I want each argument to go to the slot the method itself declares. So for each parameter connection and each event output, I set paramIndex by finding the method parameter whose name equals the connection's name in method.GetParameters(). I prefer this to trying to sort the connections into declaration order, because it ties each slot to the method definition directly. The array size stays the same, since the total slot count does not change. For event outputs, I decide per connection using eventOutResultConn.ContainsKey, so plain and generic outputs can coexist. When choosing the result, I skip any Result connection that appears as a value in eventOutResultConn.

One edge case: FindIndex returns -1 if a connection name does not match any parameter name. This probably needs a guard, or a check that connection names always mirror parameter names. I should also confirm how paramIndex is used after it is set. Tests should cover three cases: a method with interleaved value and event parameters, a method mixing EventOut and EventOut<T>, and a method with an EventOut<T> plus a return value, asserting that the return value becomes the block result.